Two problems come up when packaging and exporting simulations. First, asking a simulation that has no geometry statistics for its simulation package fails: the synchronous call throws from the Uri constructor, and the asynchronous call throws a null reference. Such a simulation should simply give a package with no geometry, in both variants. Second, exporting several packages whose geometry files share a file name but live in different folders quietly puts only one of those files into the archive, so some simulations end up pointing at the wrong geometry. Each distinct file should keep its own content in the archive.

Right now the synchronous package query reads `QueryGeometryStatistics()?.GeometrySourceUri`, falls back to an empty string, and always builds a `GeometryFileImport` with `new Uri(geometryUri).LocalPath`. An empty string there makes the Uri constructor throw. The async variant does not null-check at all, so it throws as soon as `QueryGeometryStatisticsAsync()` returns null. A simulation created without any geometry is a normal case, so neither exception is acceptable. What callers should get is a package whose `Geometry` is null, and the export path already handles `package.Geometry is not null` as optional.

For the sync side I drop the empty-string fallback and keep the URI nullable, and I create the `GeometryFileImport` only when it is non-null. For the async side I await the statistics once and use a pattern match on `GeometrySourceUri is { } geometryUri` so that the same rule holds there. This also removes the second dereference inside the initializer. Both variants then treat a missing statistic the same way.

The export problem comes from the archive keying geometry entries only by `Path.GetFileName`. Two different files named alike collapse to one entry name. The copy step checks `File.Exists(geometryPath)` and skips later copies, so the second simulation's JSON refers to the first simulation's geometry and nothing fails. I keep a map inside the export loop from archive entry name to the full source path, which I get from `Path.GetFullPath`. If the name is already taken by a different full path, the entry becomes `{SimulationId:N}_{name}`. The same file used by several simulations still maps to one shared entry, and the existing copy-once logic still covers that. I prefer this over refusing the export or nesting entries in folders, because single-geometry archives and shared-file archives keep exactly the names they have today. Only a real clash changes anything. The prefixed name is recorded in the map too, but a later identical path is still checked under the bare name and gets its own prefixed entry. I need to check that `ExportJsonFile` writes the adjusted `geometryFileName` into the package JSON rather than the original path, because otherwise the rename would not reach the simulation that needs it. The path comparison is ordinal on full paths, so the same file reached through different casing would probably just be copied twice under a different name. That wastes space but does not produce wrong content.

The comments need updating as well. The one on the sync query should say that a missing statistic yields no geometry. The one on the archive naming should describe the fallback to the id prefix. The copy-once comment should speak of the same file, not the same file name.

Tests should pin down three things. A bare simulation returns a null `Geometry` from both the sync and the async package query. Two packages whose geometry files share a name in different folders export into an archive where each package's JSON names an entry containing that package's own file content. The existing shared-file case should keep producing a single entry.